The shared helper class `General` is now reached as `Utility.General`, but the warehouse document forms still call it at the global root as `global::General`. Those forms now break the build, and the warehouse UI cannot be compiled or shipped. These are the forms that handle store selection, active-period lookup, button permissions, serial tracking and permission reads.

The warehouse UI should build again against the relocated class. Its behaviour must stay exactly the same: the same permission checks, the same period resolution per store, the same current-user stamping and the same error messages.

This form's button handler uses the shared `General` helper throughout, always written as `global::General`. It calls `Instance.GetButtonPermission(lstButtonPermission, btn.Name)` before doing anything, and shows "عدم دسترسی" if that returns false. It reads `CurrentUserID` for store access, tracking numbers, location moves and permission-read rows. It searches `ActivePeriod` by `cmbStore.SelectedValue` to resolve the period key, using -1 when the store has none. It calls `GetActiveAndStatusValidPeriodIDByStore(..., false)` for the final quantity check, and it calls `chkTL()` before the save checks. Every one of these references is rooted at the global namespace.

The helper is now reached as `Utility.General`, so none of these references resolve any more. The `global::` alias forbids any lookup through enclosing namespaces or using directives, so the compiler cannot find the class at all. The logic is fine; only the qualified name is stale. The sibling warehouse forms have the same pattern: the barcode and pallet lookup form, the permission-to-list form, the stuff-status refresh and the form that loads `GetrdsButtonsPermission` with `CurrentUserID` and `ProductID`. I need to fix all of them together, or the project still will not build. More files are affected than the ones I am looking at, so I will search the project for every `global::General` occurrence rather than trust the compiler's first batch of errors.

I could add `using Utility;` at the top and drop the `global::` prefix. I prefer to keep the fully rooted form and change only the path to `global::Utility.General`. The code was clearly written with `global::` on purpose. There is probably some other `General` reachable from inside `SelraRio.WarehouseUI` or its usings, and a bare name could bind to the wrong type or become ambiguous. Rewriting each reference to `global::Utility.General` keeps the exact binding intent and the smallest possible change, and it adds no new using that might shadow other names in these large files.

The semantics must not change, so I will not touch the surrounding expressions. The repeated ternary is kept as it is: it checks `ActivePeriod.Values.FirstOrDefault(...) == null` and then takes `.Key` from a second `FirstOrDefault`. So is the `objActivePeriod.Value == null` test that throws "دوره فعالی برای این انبار و کاربر جاری،وجود ندارد". The `PeriodStatusID == 5` branch and the tracking-ID arithmetic `maxID + item.ID * -1` also stay the same. I need to watch for instance versus static access: `Instance.GetButtonPermission` goes through the singleton, while `CurrentUserID`, `ActivePeriod` and `chkTL` are used statically. Only the prefix in front of each changes, so that split is preserved. The lambdas inside those expressions compare `fd.StoreID` and `fd.Value.StoreID` against the same combo value, and they stay identical.

The other half of the rename is the declaration itself: the class has to actually sit in the `Utility` namespace with the same members and accessibility. That lives in files I am not editing here, and it still needs a check that the members these forms use kept their names and signatures. Designer files, and any other UI projects that referenced `global::General`, probably need the same treatment.

For verification, the main bar is that the solution compiles with no remaining `global::General` references outside `Utility`. A regression test for this form should pin down three things. A user without the button permission still gets the denial message and nothing is saved. Saving against a store with no active period still throws the no-period message. Edited and new lines still produce the same tracking-line IDs and use the current user's ID. Together these show that the rename changed no behaviour.